The shelter adoption price of 60 Crows is hard-coded separately in the animal's key hint, the shelter list and the payment step. A comment warns that these copies must match. Changing the price means finding every copy, and a missed one makes the displayed price differ from the charge.

Right now the literal 60 appears in the shelter list entries, in the `Pay(60)` call, and in the prompt text built for a shelter animal's key hints, where it is written as `{60}` inside `Lang.F`. The comment next to the payment step says the 60 has to match the list, so the shown prices and the charge are kept in line by hand. I want a single `ShelterPrice` value that every one of these sites reads, so they cannot drift apart.

In the key-hint line I only replace the interpolated literal. The translation key probably still works out to the same template, so localisation should not change, but that needs checking against how `Lang.F` builds its key. The stale comment about matching must be cut back. A test should check that the hint text, the shelter list option and the amount charged all use the same price.